The FFT code is hard to read. The twiddle-factor tables are stored in fields named A_ and B_, which say nothing about what they hold. The angle computations also use a bare literal, 3.1415926535897931f, where the named pi constant would make the intent plain. I want these cleaned up so a reader can see at a glance which table holds cosines, which holds sines, and where pi enters the math. This should be a readability-only cleanup. The computed results and the table caching behaviour must stay exactly as they are.

The transform keeps two float arrays, A_ and B_, that CreateTables fills stage by stage. It starts from h1r = 1 and h1i = 0 and rotates by theta = π/nn with a sine-based recurrence. So A_ holds the cosine part and B_ holds the sine part of each twiddle. The butterfly loop reads A_[count] as a and s * B_[count] as b, applying the direction through s. A separate routine near the top computes th = s * 3.1415926535897931f / m and turns the twiddle incrementally. None of this is wrong. The names just hide the meaning, and the long literal looks like a tuned magic number even though it is plain pi.

I'll rename A_ to cosTable and B_ to sinTable. That covers every use: the allocation in CreateTables, the fill inside its inner loop, the cache check that rebuilds only when the table is null or shorter than m, and the two reads in the butterfly. I'll also replace both pi literals with Mathf.PI. I chose descriptive field names over just adding comments, because the comments already explain the positive-angle convention and only the names were unclear. fftk_ and fftSign_ stay as they are, since they aren't part of this cleanup.

Mathf.PI is a float, and the old literal also ends in f, so it is rounded to float too. I expect both to give the same float value, which means theta and th, and so the tables, should not change bit for bit. That is worth confirming rather than assuming. Other Hamming-window code elsewhere is moving from 6.2831855f to 2f * Mathf.PI in the same spirit, and the same question about matching values applies there. A test should run the forward and inverse transforms on a fixed input and compare the outputs with values recorded before the rename. It should also check that an inverse after a forward restores the input, and that a smaller transform after a larger one still reuses the cached tables correctly.